In the cumulative pharmacy table of the renner statistics form, a pharmacy that appears only in the cumulative data, or that was skipped earlier, shows no name, street, postcode or city, even when master data exists for its IK. Such rows should show that master data too. Separately, when filling the tables fails, the form stays disabled, with the wait cursor, progress bar and cancel button still showing. After any run, failed or not, the form should be usable again, and the bottom panel's controls should be enabled as well.

Right now the cumulative loop looks the pharmacy up in apothekenDatenDIC. That cache is filled only by the first loop, so any ApoIK missing from it gets a null ApothekenSatz, and setKumuApothekenRow writes a row without master data. The fix is to fall back to Apotheke.getAktuellestenApothekenDatensatzForApoIK when the cache has no entry. If that returns a record, I build an ApothekenSatz from ApoIK, ApoName, Strasse, Plz and Ort and add it to the cache, so later rows and lookups reuse it. If it returns nothing, the row still gets null as before. Because the cache now grows during this loop, I should make sure nothing downstream assumes it holds only the pharmacies from the first loop. That probably needs a look.

The catch block logs the exception and rethrows it. So the reset of isAufbereitung, btAbbruch, the cursor, the control enabling and the progress bar never runs, and the form stays locked. I'll repeat those resets in the catch before the rethrow. I could use a finally block instead, but the normal path also clears the status bar and may close the form after a cancel, and I don't want either of those running on an error. On the normal path, Tools.setControlsEnable on the form alone apparently leaves paBottom's controls disabled. So I'll also call it on paBottom there. The sibling forms get the same paBottom call.

Tests should check three things. A pharmacy that exists only in the cumulative data gets its name and address filled. A pharmacy with no master record still gets a row with empty master data. An exception raised while filling leaves the form enabled, with the default cursor, and with the cancel button and progress bar hidden.